The recurrency editor won't compile against the current planner code. It still imports the old `Planner` namespace and reaches the owning planner through `Parent()`. When the user clicks OK, the edited item should still be written to the owning planner's data binding before the editor hides and OK listeners fire.

The editor's OK handler builds the recurrency string and stores it on `m_oPlannerItem`. If the owning planner has a `Databinding`, it passes the item to `Databinding.Update`, then collapses the editor and raises the OK event. This ordering matters because listeners should see the persisted state. The planner types now appear to live inside `LannoVo`, with nested members reached through the `Planner` class. The other files already refer to names like `EditModes.None` and `LannoVo.Planner`. So the old `using Planner;` no longer resolves, and the item's owner accessor is `GetOwner()` rather than `Parent()`. I'll switch to a static using of `LannoVo.Planner` so the nested types resolve unqualified, instead of qualifying every reference by hand.

The update-before-hide ordering and the null check on `Databinding` stay as they are. I'm calling `GetOwner()` twice; that is harmless if it is a cheap lookup, which still needs a check. A test should confirm that OK persists through `Update` before the OK event fires, and that nothing fails when there is no binding.